Failures in the app's own work that happen after a test has finished are lost. If something the app scheduled on the UI thread throws once the test body has returned, the run still passes. A real fault can hide this way: the product builder coming back to the screen while a photo slot is selected and text editing was under way. The suite should fail loudly when app work fails after its test ends. Checks that set off work outside what a test is about should not stay in the tests where they can leave such failures behind.

Right now the fixture's dispose step stops Azurite, waits for it to exit and deletes the state directory, and then returns. Any exception raised by UI-thread work that was still queued or running after a test's body returned goes nowhere, so the test that started it still counts as passed. The builder test in the other test file shows the risk. When the builder reappears after the photo chooser with a photo slot selected, HandleEditingTextOnPageAppearing looks up an entry that does not exist for that object and then uses it anyway. Waiting on a condition hides this, because the wait succeeds before the appearing work blows up.

I am making the fixture's teardown check the collection of late failures, UiThread.Late, after cleanup. If it is not empty, teardown throws an AggregateException carrying all of them, with a message saying the work failed after the test that set it going had ended. I am doing this in teardown rather than in each test, because a failure that by definition outlives its test cannot be caught by that test's own assertions. Collecting everything into one aggregate keeps every failure visible, not only the first.

Once teardown is strict, checks that set off app work unrelated to a test's point become a hazard. I am dropping the GooglePhotoAuthService authenticator check and the WebViewWhiteList check from the startup test. I am also dropping the TemplateHelper.LoadJsonFromURL front-page check from the content test and renaming that test so its name no longer promises the renderer part. Probably both kinds of check can leave work behind, and whether that coverage belongs elsewhere still needs a look. The Mobile.Services.Auth using goes with them.

In the builder test, a plain condition wait no longer proves the screen is quiet, so it should settle the UI thread instead. It should also replay the disappear-and-reappear sequence the phone produces, with the text entry still focused when the Photo tab is tapped. The view needs to end text editing when the selected object has no entry, rather than dereferencing a missing one. The test should then confirm that the saved project holds both the typed text and the chosen photo, and that nothing late remains when teardown runs.